In the in-game (ocean) scene, the inventory, settings and premium shop menus are built as empty shells, so their fields stay unset and they can't work as they do in Town. The pause menu also has no debug button. Build them fully, matching Town.

Right now this builder ends by calling Menu for UIInventory, UISetting and UIPremiumShop. Each call gives only the script, its Animator and the frame, with nothing inside. Every reference those scripts expect is left unset. Town already builds the shop and equipment fully in TownShop and TownEquipment. Rather than copy those trees here, I'll rename them to Shop and Equipment, note that Town and Ocean hold both, call them from both builders, and update Town's call sites. Settings is different: Town's version is wired to the dashboard. Here it has to take inGameUI, so it likely needs its own builder. The shared parts still need a look.

The pause frame also gets a DebugButton pressed to inGameUI.ActivateDebugMode, stored in pause._debugButton. One side effect is that the object names change from "UIInventory" and "UIPremiumShop" to whatever the shared builders use ("Inventory", "Shop"). Anything that finds these by name should be checked. A test should confirm that the ocean scene has the full shop and inventory trees with their fields set. It should also check that the debug button calls ActivateDebugMode and that Town's build is unchanged after the rename.